The ride stone item ID, 1011, is hard-coded as a bare number in the ride group list cell's buy tip and in the ride detail screen. Every ride stone lookup should use one shared named ID, so the value can be read and changed in a single place without breaking buying or bag counts.

In RideGroupListCell.OpenBuyTip the magic number 1011 is written twice. Once it builds the base_item query ("id=" plus the id). Once it builds the base_shop query ("award='i_" plus the id plus "'"). RideDetailController repeats the same literal in its OpenBuyTip and when it reads the user's bag for the Stone ride type. If the number drifts in one spot, the buy tip could show one item but look up the shop row of another. So I'm moving every use to BaseIDSet.ITEM_RIDE_STONE, a constant in the existing ID set class, rather than a local const per file.

The queries have to come out as the same strings. The value is concatenated through ToString(), so as long as the constant is an integer 1011 the SQL does not change. If it were an enum or some other type, ToString could print a name instead of the number, so I need to check its type. A test should pin down that both query strings still read "id=1011" and "award='i_1011'". Both controllers change together.